The per-kind indirect-argument stride constant, ArgWords, is not an int, so every place that sizes the shared args buffer or computes a kind's offset into it needs an explicit int cast. This clutters the setup and per-kind upload code and invites mistakes. I want the stride usable directly in this int arithmetic, with buffer sizes, offsets and draw behaviour left exactly as they are.

Right now s_args is created as an IndirectArguments plus Structured buffer of MaxKinds * (int)ArgWords elements with a 4-byte stride, and it is zeroed with a uint array of the same length. For each kind, the code fills s_argScratch with index count, a zero instance count, start index, base vertex and a zero start instance. It then uploads that block at offset k.Index * (int)ArgWords, with a count of (int)ArgWords. The casts mean ArgWords is declared with some non-int type, probably uint, while GraphicsBuffer sizes and SetData offsets and counts are ints. The clean fix is to declare ArgWords as an int constant and drop the casts, rather than keeping it unsigned and hiding the casts behind a local or helper.

Changing the type affects every other use of ArgWords, so I still need to check those. Any place that builds a byte offset for an indirect draw, or that passes the stride to a compute kernel as a uint, may now need a cast in the other direction. Any mixed unsigned arithmetic has to keep producing the same values. The value itself must not change, because the scratch block and the shader-side layout depend on it. A test should confirm that the args buffer count equals MaxKinds times ArgWords, that each kind's block lands at k.Index times ArgWords, and that indirect draws render the same as before.